Machine 466 builds its bounce twink presenter with a named argument `reelIndecesExcludedFromPresentation: null`. The presenter's constructor has no such parameter, so that call does not compile. The constructor should accept the argument so the machine builds, and the on-bounce flashing should behave exactly as it does today.

Today `TwinkOnBounceAnticipatorReelPresenter` takes an anticipator pattern, optional anticipator ids and a vibration flag, and passes all three to `TwinkAnticipatorReelPresenterBase`. The 466 setup passes a fourth named argument that matches none of these, so the build breaks there. I could strip the argument from the machine code. But the machine call is the form the game code is written against, so I make the presenter accept it instead. The new parameter is optional and defaults to null, so existing callers are not affected. I store it in a read-only property and nothing reads it yet. `EachReelAnim` still flashes every reel's bounce. Actually skipping the listed reels would be a behaviour change and a separate piece of work, and I note this in the doc comment.

The same mismatch probably exists at other call sites. `StoppedOrderReelSoundOnStopAnticipatorPresenter` gets the same treatment for 434's `isPlayAnticipationForWin`. The 434 call also has to use `anticipatorsIds` rather than `orderIds`. A test should check three things:
- the 466-style named call compiles;
- the property returns what was passed, including null;
- `EachReelAnim` output is unchanged with or without the argument.